The UI-building helpers that our map tests use to assemble dialog hierarchies are tied to the map test area. Other test areas need the same helpers and the same standard pieces, such as the skill and hero item layouts, and today they end up rebuilding them by hand, for example the button-with-child-text setups in the trial tests. We want one shared set of these helpers that every test area uses. The map tests, including the ranking and other-hero-info dialog tests, should keep building the same hierarchies and keep passing.

This file pulls in its helpers through a static import of Tests.Map.Ui. It builds RankingDlg and DlgOtherHeroInfo from D, N, T and B. T and B take several names and return one child per name: Text objects for T, Button objects for B. The file already imports Tests.Shared for Client and the reply helpers. The ranking row text fields, txtMyRank, BackBtn, the long list of hero text fields and btnFight/btnBack all rely on that one-per-name behaviour.

I am moving the helpers into Tests.Shared.Ui so other test areas can reach them. The hand-written skill and hero items are being moved into shared prefab builders at the same time. In the shared version, single T and B build one element and can take children, as in B("btn", T("Text"), N("redpoint")) in the trial slot. That lets a button carry its label or a TweenScale directly, with no reaching into B(...)[0] and attaching things afterwards. So the many-names form needs its own name. Here I switch the static import to Tests.Shared.Ui and rename every T to Texts and every B to Buttons. The argument lists stay the same, so each dialog should get the same children as before. D, N, Put and the toggles are untouched.

The risk is a T or B left in the old form. It might still compile against a params overload and quietly nest the later names as children instead of siblings, so every call in this file is converted. The other map test files need the same import swap and renames, and the old Tests.Map.Ui probably has to go so the two static imports do not clash. The existing tests are the check. RankingDlg must still find its rank row fields and tabs, and DlgOtherHeroInfo must still wire btnFight and btnBack. If a name is nested in the wrong place, those lookups fail.